On the mock-exam result sheet, a big question with a single sub-question shows that sub-question twice. A big question with no sub-questions hangs the result screen. One with three or more runs past the available labels. Each sub-question should appear once, and extras should stop quietly when the labels run out.

Both places that fill txtMoshiResultBig use the same pattern. A while (!areaIsFull) loop wraps a for over chData. The flag is set only when index03 >= 2, and nothing breaks out of the for. So with one entry the for finishes before the flag is set, and the while repeats it, writing that entry a second time. With an empty chData the flag is never set, and the loop spins forever. With three or more entries the flag is set, but the for carries on, so index03+1 keeps climbing past slot 2. That can go beyond the array. The real bound is the label array itself, not the literal 2.

My fix is small and applies to both spots. Inside the for, I break once index03 + 1 >= txtMoshiResultBig.Length. After the for, I set areaIsFull unconditionally, so the while runs exactly once. I could collapse the while entirely, but keeping the shape keeps the change local. An empty list now writes nothing and exits. A test should delete the extra sub-questions of one big question, then check the sheet shows TxtMoshiResultBig01_1 and no TxtMoshiResultBig01_2.